The calendar fragment ignores the app's selected global theme. Its layout is inflated with the default activity styling, so users who pick a different theme see the calendar screen in the wrong colours and styles. The calendar should follow the chosen theme like the rest of the app.

In OnCreateView I already build a ContextThemeWrapper around Activity using Helpers.GlobalThemeHelper.GetThemeId, and then call inflator.CloneInContext(ctw). But CloneInContext returns a new LayoutInflater and leaves the original unchanged. The result is discarded, and fragment_calendar is inflated with the original inflator, so the themed context never reaches the views. The wrapper, and the theme lookup behind it, currently do nothing.

The fix is to keep the cloned inflater in a local and inflate fragment_calendar through it, with the same container and attachToRoot false. I could apply the theme to the activity instead, but that would affect more than this fragment. Using the clone is what the existing code already intends. The FindViewById calls for imgBtnPreviousMonth and imgBtnNextMonth work on the returned view as before. Other fragments may have the same discarded CloneInContext call and probably deserve a look. A test should check that the inflated view's context resolves attributes from the theme GetThemeId returns.